When the hero walks past half the configured range in the evil forest, the forest re-places its houses, girls and poltergeists around the new position. The old placements still linger: stale house and girl points, and poltergeist figures that stay in the scene near the start. After re-placement, everything the hero can meet should lie ahead. That should hold for the levels around him and for the level he steps back to.

The re-placement routines reset the per-level lists _housePoints, _girlPoints and _poltergeistPoints for levels 2 to 4 to fresh empty lists. They then call Define…Points for the hero's level, the previous level and the ones around them. The "real" collections, _realHousePoints, _realGirlPoints and _realPoltergeistPoints, are never emptied. Each re-placement adds to them, and the entries from the first placement remain. Poltergeists are worse, because each real point owns a spawned game object in fObject.obj. Those objects stay in the scene even after their points stop mattering.

So I clear _realHousePoints and _realGirlPoints before the Define calls. For poltergeists, I first Destroy every fObject.obj across all real point lists, then clear the dictionary. Clearing alone would leave orphaned figures, and reusing the old objects seems more fragile than destroying and respawning them. Whether houses and girls also own scene objects that need destroying still needs a look.

A test should walk the hero past half the range and then check several things. The house and girl on the current and two previous levels, every poltergeist point, and every PoltergeistStatic in the scene should all lie past that edge. The same should hold after stepping back one level.